The menu navigation test never opens the shop, so nothing checks that it behaves. Opening it from the gold counter should enter the shop state, and pressing its back button should return to the screen it came from, with the correct UI visible.

The menu test already walks through several screens. It confirms that closing the log list leaves UIMainMenu visible, and it opens and closes the settings popup. The shop is missing from this walk, even though players reach it from the gold counter on UIReferenceResources. That leaves the round trip open to a silent break: the state machine could stay in GameState.Shop after leaving, or the main menu might not come back.

I am extending this test rather than writing a new one. Its setup already puts the player on the main menu, which is the starting screen I need. I will click goldButton and assert that StateMachine.State is GameState.Shop, that UIShop is shown, and that UIMainMenu is hidden. Then I click UIShop/btnBack and assert the state is GameState.MainMenu again, with the visibility flipped back. I put the block before the settings step so that step still starts from the main menu.